The access mode (Standard, Access Gateway, ADFS, or not applicable) is only available on group objects today. Site objects have no way to report it, so any code that handles sites and groups generically cannot ask either one for its access mode. Site objects should report it using exactly the same rules groups already use, so that both kinds of configurable object answer this question the same way. Existing behaviour for groups must not change.

Right now `AccessMode` lives only on `GroupCmo`. It starts at `NotApplicable`. If there is a provider site configuration that is an `IWIConfiguration` at version WI41 or later, it casts the authentication configuration directly to `IAuthenticationConfiguration41`. It then returns `AccessGateway` when the auth point is an `IAuthPointAG`, and `Standard` otherwise. Last of all, it overrides the result with `ADFS` when `AuthPoint.IsADFS(Configurable.AuthPoint)` holds. `SiteCmo` has nothing like this. The logic depends only on `m_Configurable` and `Configurable`, and the class in this file already holds both. That class is probably the shared `ConfigurableCmo` base of both groups and sites.

So I am moving the getter up into this class word for word, rather than copying it into `SiteCmo`. A copy would let the two versions drift apart. This class needs `using` directives for `Obrotro.WI.Configuration` and `Obrotro.WI.Configuration.Authentication` so it can see `IWIConfiguration`, `IAuthenticationConfiguration41` and `IAuthPointAG`. `GroupCmo` loses its own copy. Both `GroupCmo` and `SiteCmo` also gain `IConfigurableCmo` in their declarations so callers can reach them through one interface. I still need to check what that interface declares and whether other callers or implementers need updating.

The edge cases stay as they are today:
- A null configurable, provider or site configuration gives `NotApplicable`.
- A version below 4.1 gives `NotApplicable`.
- The ADFS check runs last and wins over `Standard` or `AccessGateway`.
- A 4.1+ configuration that does not implement `IAuthenticationConfiguration41` still throws on the direct cast. I am not changing that here.

Tests should cover a site with no configurable, a pre-4.1 site, a 4.1 site with an AG auth point, a 4.1 site with a non-AG auth point, and ADFS overriding each case. They should also confirm that groups return the same values as before.